Default values for logging and MCU settings are hard-coded as bare literals in several classes. The log level defaults to 4 in many places. Log file size, line count, queue size and retry buffer limits each appear as their own number, sometimes written differently, such as 1000 * 10000 in one place and 10000000 in another. The MCU protocol, MCU timeout and SLAP boot timeout defaults are literals too. Changing a default means finding every copy, and the copies can silently drift apart. Each default should be defined once and shared by every class that uses it, with today's values unchanged.

In this settings class the fields m_logLevel, m_fileSizeMax, m_lineNoMax, m_queueSizeMax, m_retryMax, m_nMcuProtocol, m_nMcuTimeout and m_nSLAPBootTimeout each start from a literal: 4, 1000 * 10000, 10 * 10000, 100 * 10000, 1024 * 100, 1, 50000 and 60000. The SDK logging fields hold the same numbers written as 10000000, 100000, 1000000 and 102400. Several container classes repeat m_logLevel = 4 on their own. Nothing ties these copies together, so a change to one default quietly leaves the others behind.

I'll point every one of these initialisers at named constants on RTCPDUs_Define, which the projects probably already share. I'm choosing this over a settings object or config lookup because it changes no types and no initialisation order. Fields stay plain field initialisers and simply refer to RTCLOG_DEFAULT_LOGLEVEL, RTCLOG_DEFAULT_LOGSIZEMAX, RTCLOG_DEFAULT_LOGLINEMAX, RTCLOG_DEFAULT_LOGQUEUESIZE, RTCLOG_DEFAULT_LOGRETRYMAX, MCU_DEFAULT_PROTOCOL, MCU_DEFAULT_TIMEOUT and SLAP_DEFAULT_BOOTTIMEOUT. The types matter here. The log values are int fields, while the MCU protocol and both timeouts are uint. So the MCU and SLAP constants need to be uint, or at least compile-time int constants that convert to uint without an explicit cast. The values must equal what is there now: 4, 10000000, 100000, 1000000, 102400, 1, 50000 and 60000.

The existing comments ("50000mSec(50秒)を標準で設定", "Defaults to 4 until LogLevel is set") stay accurate only while the constants keep those values. Other literals may remain, such as the backup cycle and the MCU retry count, and are worth a look later. A test should assert that each constant equals its old literal. It should also check that a freshly built settings object and the SDK logger expose the same defaults as before.